When a chart is rendered through the script wrapper, its image markup is put into a generated .js file as a single-quoted document.write('…') string. If the markup contains an apostrophe, a backslash or a line break (for example in ALT text or a path), the script breaks and the chart does not appear. Such markup must come out as valid JavaScript that writes exactly the original HTML.

The script wrapper wraps another writer, here an ImageOutputWriter. For a chart with sID "Sales" it writes a temp .js file that defines cfx_replaceSales() with a document.write('…') call, and the page gets a script tag that points to that file. The existing test only uses plain markup with double-quoted attributes. The wrapper probably drops the inner writer's text into the single-quoted literal as it is. An apostrophe then ends the string early, a raw CR/LF splits the literal across lines (a syntax error), and a backslash gets read as the start of an escape sequence.

I'll escape the text where the wrapper collects each written line. Backslash has to be handled first, so that the escapes I add are not doubled. Then the apostrophe becomes \', and CR and LF become \r and \n. Double quotes can stay as they are, because the literal is single-quoted, and the existing test's pattern still expects them raw. The test builds the wrapper directly with an OutputInfo that has sID "Sales" and a ChartServer. It runs StartStream, a WriteLine through the OutputText interface with markup holding Bob's, a CRLF and C:\tmp, and then EndStream. It finds the .js name in the page output and asserts the exact escaped document.write line.